The --chat-relay option needs a port number after it, yet the chat test screen always dials port 7777. Any other port leaves the screen unable to reach its relay. The option should be a plain flag that brings up a relay the screen actually reaches.

Right now Options looks up "--chat-relay" and only starts ChatRelay when another argument follows it. It then passes that argument through int.Parse. That causes three problems. With the flag last, nothing starts and nothing warns. Something like "--chat-relay --demo" throws from int.Parse. Any port other than the one the chat screen dials gives a relay nobody connects to. Since the screen's port is fixed at 7777, letting the caller choose only adds ways to get it wrong.

So I'll make the flag bare: if it is present at all, call ChatRelay.Start(7777), and update the summary comment to match. A leftover "--chat-relay 7777" still works, because the trailing number becomes an ignored argument and --demo and --scene are found by their own IndexOf lookups. Launch scripts or tests that pass a port probably still need a look. A test should pin down two things: "--chat-relay" followed by another option no longer throws, and the chat screen connects to the relay.